The perspective rectangle marker on the calibration canvas cannot show helper lines yet. Users want lines of constant world X or world Y inside the rectangle, drawn through the perspective that its four corners and physical size define. These lines let them check the placement of the corners visually. The lines must stay correct as the corners move, when corners are restored, and when the physical size changes.

Today `UpdateHelperLines` in `PerspectiveRectangleViewModel` has an empty body, so nothing is ever drawn. The class also does nothing with helper lines when points are saved or restored. It does nothing when the physical rectangle's size changes either, where only `TextX` and `TextY` are refreshed. I want to put the helper-line storage, the extra constructor taking a helper-service factory and camera model, and the computation in a second partial file. That keeps the perspective math out of the existing marker logic, so the class has to be made `partial`. `UpdateHelperLines` then just delegates to the new computation, which clears `HelperLines` and rebuilds them from the current corners.

The rebuild has to run wherever the inputs change: after saving the last points, after restoring them, and in the physical-rectangle change handler, since width and height enter the projection. It also needs a look whether corner setters and the origin-offset handler trigger it. Edge cases are a missing factory, no lines configured, any null corner, and a width or height of zero or less. In all of these the list should end up empty rather than stale. Tests should pin down that `RestoreAllPoints` and a size change recompute the lines, and that a non-positive width or height yields no lines.